The System Shield tray program has no test, so nothing checks that it ends on its own when real-time protection does not start, as happens without the System Shield licence. A tray that stays running with nothing to do would be left behind on every machine that lacks the licence. The test suite should confirm, inside the existing sandbox, that the tray exits promptly in this case.

Right now the tray's entry point builds an ActiveProtection, calls Init with a callback that returns 0, and sleeps forever only when Init succeeds. If Init fails it returns at once. The sandbox tests use m_Sandbox.Folder as the user store and registry, and there the licence refuses System Shield. Init should therefore fail and the process should end. I want a test that runs the real executable instead of calling Main through reflection, because the exit itself is what matters and an in-process call that hit the infinite sleep would hang the whole test run.

The executable is built beside the tests, just as it sits beside the main program. I find it through the folder of typeof(ActiveProtection).Assembly.Location together with TaskSchedulerConstants.SSActionExecutableName, so I need the talnenia.Common import. I start it under mono with TALNENIA_USERDB, MONO_REGISTRY_PATH and HOME all pointing into the sandbox, so it cannot read the real user's licence or registry. I also set UseShellExecute to false so that those environment variables are passed to it. The test waits up to 30000 ms. If the process has not ended by then, the test kills it before failing, so no stray tray outlives the run. The test checks only that the process ended, not its exit code. The build probably also needs to copy the tray output into the test folder.